Comparing or hashing PTWRelay objects fails with a NullReferenceException when PtwModelType was never set, which is common because the constructor does not assign it. Equality checks and hash-based collections such as dictionaries, sets or Distinct over relays should work when the model type is missing, and relays with it missing on both sides should count as equal.

The comparer for PTWRelay calls x.PtwModelType.Equals(y.PtwModelType) in Equals and obj.PtwModelType.GetHashCode() in GetHashCode. The class comment itself notes that the constructor leaves PtwModelType unset, so any relay built without assigning it throws as soon as it is compared or hashed. I want a null model type to be an ordinary value. In Equals I use the static string.Equals, which treats two nulls as equal and a null against a non-null as unequal, with no dereference. In GetHashCode I map null to 0 before the XOR with the other field hashes. That keeps hashing consistent with equality, so two relays that are equal with null model types get the same hash. I also update the class comment so it describes the new behaviour.

I leave PtwDevName, PtwMfr and PtwFunction as they are, because nothing here says they can be null. A test should compare two relays that differ only in PtwModelType being null versus set and expect them to be unequal. It should also compare two relays with null model types and expect them to be equal with matching hashes.